When a pet already has a DistanceJoint2D or FixedJoint2D attached and the ball is pulled, those existing joints are not picked up. The pull then errors or misbehaves instead of tethering the pet to the mouse anchor and pinning it to the platform. Reusing the existing joints should work.

In BallStateBehavior's state entry, the code checks whether the animator already has a DistanceJoint2D. It only assigns the distanceJoint field when it has to add a new one. If a joint already exists, the field keeps whatever it held before, probably null or a stale reference. Later configuration of that field then fails or touches the wrong object. The FixedJoint2D branch for the platform the character stands on has the same flaw with fixedJoint. The fix is to assign the result of GetComponent to the field first and add a component only when that result is null. That way the field always points at the joint actually on the object, and I avoid a second lookup. CharacterManager has the same flaw, so I make the same correction there.

A test should summon the pet, pre-attach both joints to the skin, and press on the ball. It should then assert that no error is logged and that the ball sound plays. It should also check that the pre-existing tether connects to the mouse anchor with the scaled distance, and that the pin connects to the floor with the scaled break force.